On the motion dashboard panel, the motor diagram covers the value labels for timing advance, start and end RPM, boost, turbo, turbo delay, turbo ramp and the rest, so their values cannot be seen even when the layout makes them visible. The diagram also does not fill its picture box, and longer values in the fixed-width labels are cut off. The dashboard should draw the diagram behind the labels, scaled to fill its area, with every label showing its full value on top. This panel is how users check a controller's settings at a glance.

The motion panel holds one picture box, pictureBoxMotion, and a set of dashboard labels such as labelDashTimingAdvance, labelDashStartRPM, labelDashEndRPM, labelDashBoost and labelDashTurbo. The layout code picks an RX8, RS or R1 bitmap for the picture box, then moves the labels to fixed points over the diagram and shows or hides them. In the designer, though, the picture box is the first control added to panelMotion. WinForms gives the first control added child index 0, which is the top of the z-order. So the 372 by 200 picture box sits above every label, and the labels are placed correctly but covered.

I could fix this at runtime by calling SendToBack on the picture box, or BringToFront on each label, inside the layout branches. That would scatter z-order fixes across three branches, and a new layout could easily miss one. It is cleaner to change the designer so the picture box is the last control added to panelMotion. Then it lands at the bottom of the z-order and every label draws over it, whatever layout runs. The label positions the layout code sets stay as they are.

Two smaller issues show up on the same panel. The picture box uses the default size mode, so a bitmap whose size does not match the control is not scaled to it. I will set SizeMode to StretchImage so the diagram fills the 372 by 200 area and the label coordinates line up with it consistently. The catch is that a bitmap with a different aspect ratio will be stretched out of shape, so the images in the skf folder should be checked against that size. The labels are fixed at 44 by 15, which is small for an RPM value such as the ones PopulateRPMControlsWithUserValues now writes into labelDashStartRPM and labelDashEndRPM. Setting AutoSize to true on the timing advance, start RPM, end RPM, boost, turbo, turbo delay and turbo ramp labels lets them grow to fit their text. The Size values stay in the designer, but AutoSize recalculates them, which is harmless. A label that grows wider could now overlap a neighbour or the panel edge at its fixed position, so each layout needs a look with realistic values. labelDashVoltageCutoff and the other dash labels should also be checked to see whether they need the same setting.

Nothing else has to change. The layout code that sets Location and Visible keeps working, because those calls do not touch the z-order. Labels that a layout hides stay hidden, and the R1 layout hides the RPM labels but does not move them, so bringing the labels to the front does not make those appear.

A test should pin down that pictureBoxMotion has the highest child index in panelMotion.Controls, below every dash label, and that its SizeMode is StretchImage. It should also check that the listed labels have AutoSize set and, after a long value is assigned, are wide enough to show it in full. A manual check of each of the three layouts should confirm the values read clearly over the diagram.